Code that wants the colour nearest a given colour, or the palette colours within a delta E range of it, has to supply its own delta E tolerance and lighting spec on every call. Most callers have neither and only want the program's usual settings. There should be a simple way to get the single closest colour from a plain list of colours, and to get a palette's near colours between a lower and an upper delta E, nearest first and capped at a count. Both should use the configured default tolerance under D50 lighting.

Today `SimilarUtility` only depends on `IDeltaEUtility`. Its closest-colour methods all take an `IDeltaETolerance` and an `IColorSpec` from the caller. That is fine for the comparison views, but it forces simpler callers to find a tolerance and a D50 spec themselves. Nothing in this class returns a ranked, bounded set of similar colours from a palette. I will add two convenience methods to the class and to `ISimilarUtility`. The single-closest one delegates to the existing list-based overload with the out `lowestDeltaE`, passing `ColorSpecListModel.DefaultD50ColorSpec` and casting the result back to `Color`.

The default tolerance should come from `IDefaultDeltaEToleranceProvider`, injected through the constructor. Hard-coding a tolerance or adding parameters would defeat the purpose. This changes the constructor, so every place that builds a `SimilarUtility`, whether DI registration, factories or tests, probably needs updating, and I need to check those.

For the range query, I take `palette.Colors`, keep only `Color` instances via `OfType<Color>()`, and skip any without `HasColorValues`, since delta E is meaningless without values. I compute delta E once per colour with the default tolerance and D50. Both bounds are inclusive (`>=` min, `<=` max). Results are sorted ascending and cut with `Take(maxColors)`, so a zero count yields an empty list and equal distances keep palette order. An empty or all-filtered palette gives an empty list rather than null.

Tests should pin down several things:
- colours exactly at min and at max are included;
- the output is ordered nearest first;
- the cap is respected;
- colours lacking values are ignored;
- the D50 spec and the provider's tolerance are what reach `IDeltaEUtility`;
- the single-closest method returns the colour with the lowest delta E from the list.